In the scripted command console, a "key" command with a name the game does not read gives no clear feedback about what went wrong. It should say that the key is not recognised and list the valid key names, so script authors can correct typos quickly.

Right now the "key" case only matches when Enum.TryParse yields a KeyCode that Enum.IsDefined also accepts. Any other argument fails the case guard and falls through to whatever the switch does next, probably the generic default handling. That response cannot say that the key name was the problem or which names are valid. The IsDefined check matters because TryParse accepts numeric strings such as "999" that map to no named key.

I will loosen the guard so the case matches whenever an argument is present, and move the parse check inside it. A valid key still calls PressKey and then Frame, as before. An invalid one prints an error that names the argument and lists Enum.GetNames(typeof(KeyCode)), so the list never drifts from the enum. A bare "key" with no argument still does not match this case and behaves as it does today. Parsing stays case-sensitive. Tests should check that a valid key presses and advances one frame, and that both an unknown name and an undefined number print the error with the key list.